When the calendar panel opens with no calendar data, or after all 28 days of the month are already collected, it starts closing but then keeps running its setup anyway. That setup dereferences the missing data and can throw. In these cases the panel should simply close cleanly. It should also be marked initialised only once setup has actually run.

Right now, inside the `!_isInitialised || reset` block, `_isInitialised` is set to true first. Then, if `_calendarData` is null or `NumOfCalendarCollectionThisMonth` is 28 or more, `AnimateOut(true)` is called, but execution falls through into the grid and back-handler setup, which dereferences `_calendarData`. The existing comment says as much. The fix is to return right after `AnimateOut(true)`.

I also want to move the `_isInitialised = true` assignment below that guard. Otherwise a panel that bailed out would be flagged as initialised without the grid or back handler ever being created, and a later open without `reset` would skip setup. Setting the flag only after the guard keeps the create-once rule for the grid and handler intact, so the handler is not subscribed twice. I'll update the comment to match.

Tests should cover three cases: null data closes the panel without an exception, a count of exactly 28 does the same, and a normal open after such a close still builds the grid once.